The test code still refers to projects by old numeric prefixes such as "003" and "004_Droid". After the renaming, the config reader test cannot find the Android app's assets folder, and its comments point at names that no longer exist. The tests should locate the assets by the current project names and describe themselves in those names.

The ConfigReaderTests fixture climbs up from AppContext.BaseDirectory until it finds the folder holding MIRAREN.slnx. It then sets AssetManager.AssetsDirectory to "004_Droid/Assets" under that root before calling LoadTEConfiguration. The Android project now goes by MIRAREN.Droid, so that path probably no longer exists. The test would then load te_settings.xml from a missing folder and fail, or read nothing. The class comment also names "003", which readers now know as ETEApp.

I only rename the folder segment to "MIRAREN.Droid" and leave the root search alone, because that search still keys on MIRAREN.slnx and works. I don't add a fallback to the old folder name, since that would hide a stale layout. SessionTests builds the same path, so it needs the same fix, and the numeric prefixes in the other test comments and the jcifs binding header need updating too. The config reader test itself should confirm that the configuration loads from the renamed assets folder.